During a run, the tracking screens don't match the run window. On the processor utilization screen the coloured bars have the wrong heights or positions: each bar after the first is scaled off the one before instead of the full graph. The workload graph fills in its numbers but never draws the workload lines. The general, zAAP and zIIP busy figures on the graph screen can also differ from the run window's for the same report. The screens should agree with the run window and draw bars and lines a user can read, so that tracking a run shows what it is doing.

The bar routine in sgrapho2's update code sets YHNT to the full graph height, g2y2 - g2y1 + 1, before the loop over address spaces. Inside the loop it reuses YHNT for the height of the bar just placed, hnth - YTOP + 1. So only the first bar's top is worked out against the whole graph. Every later bar, plus the pcoloro and pcolorw bars after the loop, scales its cumulative fraction YL by the previous bar's height. I will keep the full height in its own variable, YFULL, and leave YHNT for the per-bar height. The stacking logic can stay as it is. Each YTOP is still clamped at g2y1. Each bar reaches down to hnth, which is the previous top plus one, so the bars touch without gaps. The last bar uses YL = 1 and so fills whatever is left up to the top edge.

The second problem is units. The code passes YTOP and YHNT through VB6.TwipsToPixelsY, and the comment says the bounds are twips. But g2x1, g2y1 and the rest are the same pixel figures that sgrapho2's Load uses to place the bars, scaled by linxa and linya. Converting them again shrinks every bar. I will assign the values directly and correct the comment. sgrapho2's Load also needs pcoloro and each pcolor bar brought in front of the gbox frame, or the frame hides them whatever their size.

On sgraphou, the busy percentages are rebuilt by summing fcput(1..NCPU), zfcput(1..zncpu) and ifcput(1..incpu) into FLOGCPU. The run window presumably shows figures based on the totals fcputot, zfcputot and ifcputot. On a model with several LPARs and zAAP/zIIP parts, the per-CPU sum probably does not equal those totals, which needs a look when I check how the arrays are filled. Reading the totals directly is simpler, and it guarantees both screens start from the same number. The fshro, zfshro and ifshro additions and the 100 cap stay as they are.

The workload line graph computes fgpy and stores it in fgplast, but nothing ever draws anything; there is only a stray leftover comment where the drawing belonged. I will draw from (fgpx, fgplast(jcnt)) to (fgpx + gint, fgpy) in the workload's legend colour gcol(jcnt), using a Graphics and Pen that are disposed right away. For that to land in the right place, sgraphin must set the baseline fg1 and the step fg2 where it lays out the axis labels. It must also start each selected workload's fgplast at fg1, so the first segment rises from zero instead of from an unset value. The comment saying values map below the baseline is wrong, since the subtraction puts larger values higher on screen, so I will fix it to say above.

Some edge cases need care. YL can exceed 1 once the fshro share is added, and the g2y1 clamp keeps such bars inside the graph. The existing wrap of fgpx back to 90 * linxa after gpend is unchanged. The multi-run path may reach code that expects srunfrm2_Form to exist, so I will create it there if it is missing. The per-workload figures ff4 to ff6 should also be computed alongside ff2 and ff3.

A test should run a multi-workload model with LPARs and zAAP/zIIP parts, and open the workload graph at the first report with the screen sized as a user would. At the last report, it should assert that GCPU is not "0.00" and equals the run window's physicalCPU text. It should make the same check for the zAAP and zIIP views. For the bar screen, it is worth pinning down that every bar lies within g2y1..g2y2 and that the final bar's top sits at g2y1.